InOperatorCache keeps a reference to the FilterCondition it was built from, but it never uses that reference. Matching uses the caller's condition, and validity uses the captured data type. The unused reference keeps the condition alive and misleads readers. Please remove it without changing behavior.

The constructor stores filterCondition in a field. It also takes the column's DataType, lastValue, items and the case flag. IsMatch takes its own filterCondition argument and passes it to cachedInOperand.IsMatch. Its comment already says the caller's condition is used, "not the one stored at construction". As far as I can tell the stored field has no reader. It only keeps the condition, and so its column, reachable for as long as the cache lives. It also suggests that matching depends on the condition the cache was built from. I will drop the field and the assignment.

The constructor parameter stays, because it still supplies Column.DataType. The comment in IsMatch has to change to "given at construction", since nothing is stored any more. I still need to search the project for any other use of the field before I remove it. A test should check that IsMatch follows the condition passed in, and that IsValid still compares against the data type captured when the cache was built.